Across the pattern, trim, force and AC timing services, every read of flow configuration goes through an explicit cast of the flow catalog to IFlowConfigurationProvider. A few other spots have similar noise, such as a doubled double cast, a redundant Convert.ToSingle around a float cast, and a discarded read of FIRSTPAT_START_SECTOR_ADDR. This makes the code harder to read and hides intent. The goal is to clean all of this up with no change in behaviour.

In the pattern config setting code, SendPatternConfigCmd reads StartK7Type through ((IFlowConfigurationProvider)FlowCatalog).Configuration, and the per-slot start-address loop bounds indexK7 by MAX_K7_COUNT through the same cast. Before the dicPatternOrders count check that encloses that loop, there is a line that reads FIRSTPAT_START_SECTOR_ADDR and throws the value away with a discard. The cast probably exists because FlowCatalog was once typed more loosely. If the catalog's declared type now exposes Configuration directly, the cast is noise. I still need to check that the type of FlowCatalog, and of FlowRunnerContext.FlowCatalog and Context.FlowCatalog elsewhere, actually has Configuration. Otherwise this will not compile. I could keep the cast or add a local helper, but plain member access is clearer and matches the other services.

The discarded read is only safe to drop if the FIRSTPAT_START_SECTOR_ADDR getter has no side effects, such as lazy loading or validation that throws. That needs a look before I delete it. The loop bound stays `indexK7 < MAX_K7_COUNT`, so the iteration count does not change. The same cleanup applies to the trim loop, the DPS force relay delay, the AC_FMT_MODE checks, the doubled double cast in the Rload validator, and the Convert.ToSingle wrappers in the FPGA AC model. A test should pin down that the default, direction and start-address commands, and the K7 keys, come out byte-for-byte the same as before for a known configuration.